Several namespaces in the code base have unreadable names such as ApJBE7dUI6rwduyLZNQ and eDFXroMjh9sgJBrG4ao, which makes references like ApJBE7dUI6rwduyLZNQ.ArrayType hard to follow. They should get descriptive names, with every reference across the code base updated so everything still compiles and behaves the same.

In this file, FindRoot walks the HIY8SilY7q chain starting from `this`, typed as ApJBE7dUI6rwduyLZNQ.ArrayType, and returns the first node whose NraaoRYj7Nw() is non-null, cast to NodeView. The HostRule constructor builds an eDFXroMjh9sgJBrG4ao.CacheOptions from the name and location. Nothing here is broken. The trouble is that these namespace names say nothing about what they hold. I plan to rename ApJBE7dUI6rwduyLZNQ to TypeContainers and eDFXroMjh9sgJBrG4ao to MemberNames, following the naming used elsewhere in the same pass.

I am renaming namespaces only, not types or members. ArrayType, CacheOptions and the odd member names like HIY8SilY7q stay as they are. That keeps the scope mechanical and the behaviour identical. Every using directive and fully qualified reference in other files has to change at the same time, for example ProxyType's constructor, ClosureBuilder, and the lookup loop in FallbackEmit. A clean build is the real test. Beyond that, existing tests should still pass without changes.